The TCP projector link and its base class use meaningless names such as cn, fb, yo, bm, and hash-like method names. Nobody can tell which method parses the address, which connects, or which exception triggers a retry. Give these members readable names without changing behavior.

TcpProjectorLink derives from cn. It overrides one unnamed method that splits "host:port" at the last colon and another, yo, that opens a TcpClient. It wraps a SocketException in bm, and the base's connect loop catches bm and retries after 10000 ms. The names hide that contract. A reader has to trace ConnectLoopAsync to learn that only bm is retried and that any other exception faults the task. So I rename by role: ParseAddress, ConnectAsync, ProjectorConnectException, and ProjectorLinkBase for the base. The base also needs Close, IsOpen, Open and the rest, on an interface that matches how CProjector drives the link.

This is a rename only. The SocketException wrap has to keep using the exception type the base catches, or retries silently stop. Every override and caller changes together, including CProjector's link field and its calls. The event delegates get names too. RecieveMessageAction becomes ReceiveMessageAction, so any subscribers probably need checking. A test should confirm that a refused connection still retries rather than faulting.